Picking a serial port in the connection dialog that has disappeared since the list was filled, or that another program holds, lets the exception from opening the port escape. The user should instead get the usual "connection failure" message and be left with no connection, the same as when a port simply does not answer.

In the connection dialog, the accept handler sets the port name from the selected item and the ISO-8859-2 encoding, then calls port.Open() with nothing around it. When the device is unplugged after the list was built, or another program has the port open, Open throws an IOException or UnauthorizedAccessException. The error then surfaces as an unhandled exception rather than as a message. I plan to catch only those two exception types around Open. In that case I show the ConnectionFailure string through MessageBoxEx and return, so no SerialCommunication is created. I do not want a bare catch-all, because it would hide programming errors. I also do not want a new message: a port that has gone and one that never answers look the same to the user.

For the test, I'm turning the existing silent-port test into a theory with a gone flag. The Connect helper gets an optional beforeAccept action that runs after the port is selected and before Accept is pressed. With gone set, that action disposes the SerialLine, so the port vanishes between selection and open. Both cases must show the failure message, leave main.Serial null and leave the device info panel empty.